The border-crossing test in BorderTests builds its fake sector-2 identity packet by hand, repeating the same long IdentityPacket constructor call that PlayerTests already wraps in a helper. Any change to the packet shape has to be made in two places. The tests should share one way to build a test identity.

Right now BorderTests has the other sector send NewIdentityCreation with a literal IdentityPacket: vanilla's id, "Crosser", then a fixed tail of 0, "Default", null, 0, DateTime.Now twice, empty collections and 0. PlayerTests builds the exact same packet through its private static Identity(long, string) helper. The two copies can drift apart, and if IdentityPacket's constructor changes, both must be updated. I'll make PlayerTests.Identity internal and call it from BorderTests, passing (long)vanilla and "Crosser". That's the smallest step. Moving the helper into a new shared test-utility class would be cleaner in the long run, but it isn't needed for two callers.

The packet must stay identical, because the test then waits for the game log line "new identity: Crosser ({vanilla})". The helper yields the same values, so that wait and the later assertions on the seamless player should behave as before. I'm changing no test logic, so the existing test is its own check. Other files may also pick up the helper, and I should probably grep for any other hand-built IdentityPacket.